The result lists in the Queue.Helper data-access loaders carry names that say nothing about what they hold. Examples are `Beans`, `stoneArray` and `asset`. This makes the readers harder to follow and review. Each list should get a name that matches its contents. Behaviour must not change.

In the method that reads `queueuser` rows, the result list is called `Beans`. The reader loop fills a `queueuser` object from fields such as T1, T2 and T3, adds it to `Beans`, and returns `Beans`. The name does not describe the contents. The sibling loaders have the same problem with `stoneArray` and `asset`, so I am renaming across those files together. Here I use `users`, which fits a list of `queueuser`. Elsewhere the name becomes `list`.

This is a rename of a local variable only. The declaration, the `Add` call inside the reader loop and the return all change together. The list type, the query, the parameter and the `using` around the reader stay as they are. Because the variable is local, nothing outside the method refers to it. Compiling the project is the real check. A test that compares the returned rows should pass unchanged.